In GetScanSchedule, the variable holding the deserialized ScanScheduleSettings is named scanScheduleJson even though it is a typed object, not JSON. It also carries a needless null-forgiving operator after an explicit null check. Tidy this so the code reads accurately, with no change in behavior.

Right now GetScanSchedule converts scanScheduleJsonObject with ToObject<ScanScheduleSettings>() and stores the result in scanScheduleJson. The name suggests raw JSON, which sits awkwardly next to scanScheduleJsonObject, the actual JSON token. After the null check returns a fresh ScanScheduleSettings, the code still writes scanScheduleJson!.IsScanning. The compiler's flow analysis already knows the value is non-null there, so the `!` adds nothing and implies a doubt that isn't real.

I'll rename the local to scanSchedule, since it is the settings object that gets returned, and drop the null-forgiving operator. The IsScanning override from IsProcessRunning("BelroNia.AutoScan") and the error paths stay exactly as they are. The variable is local to this method, so nothing else needs updating. This is a pure readability change, so existing tests of GetScanSchedule should pass unchanged and no new test is needed.